Ship.FixedUpdate is confusing to read. One local, totalLeft, is first set to the current z Euler angle and then overwritten with the per-tick rotation step. Tidy it so the turning logic reads plainly, and keep the ship's turning behaviour exactly as it is.

Right now FixedUpdate declares totalLeft from transform.rotation.eulerAngles.z. That value is never read, because the next real use overwrites totalLeft with Mathf.Min of rotateSpeed * Time.fixedDeltaTime and totalAngle. The result then goes to Quaternion.RotateTowards as the maximum degrees for this tick. So the first assignment is dead, and the name says "remaining angle" when the value is really the step. I'm dropping the dead read and declaring a local called step at the point where it's computed. I considered keeping totalLeft and only removing its first assignment, but the misleading name is the real readability problem.

The behaviour is unchanged. RotateTowards gets the same capped value. The cap still stops the ship on _targetAngle instead of overshooting it, and the existing comment still describes the code correctly. The same dead-local cleanup is being done elsewhere in the project, and nothing else in this file depends on totalLeft. A test, if one is written, should check that the ship's rotation converges to targetAngle without passing it, and that each physics step moves it by at most rotateSpeed * fixedDeltaTime degrees.